Today the tests reach a place by booting the game and dispatching the load-level signal straight into a scene. That skips what a real new player goes through: the title's Start button, the intro's Skip, the captain's chat behind the mask, and the tap on the activity menu. The tutorial-driven flows, such as the first Dress-up filling the star bar and sending the player back to the main scene, are never exercised end to end. Tests should start as a real new player does and walk through the same taps, so that these first-time flows are covered.

The shared fixture can boot the game, load a scene directly and click an object, then run the loop for a set time. Every test class builds its own entry on top of that. Each one boots and then dispatches GameLoadLevelSignal with the target scene. Some wait a fixed time and some step until a component appears. The tutorial state that a real player's path sets up, such as the captain's chat closing, the finger on the activity menu and the guide index moving on after Dress-up, is never produced. So tests that care about the first-time flow can't be written honestly.

I'll put the player's path into the fixture once, as a few composable steps, rather than letting each test class repeat it. NewPlayer boots, taps CoverPageStart, taps SkipIntro, and then taps the story manager's Mask while isUseMask is still true. I cap that at 8 taps so a chat that never closes can't hang the test. EnterPlace clicks the named child of ActivityMenu, using the GameSceneID's name, and waits 7 seconds. Wear derives each item's category view name from the item name: the part before the first underscore, with its first letter capitalised and a "Dressup_" prefix. So "top_002_1" maps to Dressup_Top. That relies on the category views really being named that way, which I should check against the scene. FirstDressUp chains these steps and wears a top, a skirt and shoes. It steps the loop until a GameFinishedStarView exists, capped at 600 steps, waits for the star to fly, then taps NextButton.

A bounded wait on the finished star is better than a fixed run, because how long the coins take to fly can vary. The cap keeps a failure from looping forever. Since the fixture now uses First on FindObjectsOfType's results, it needs System.Linq. It also needs an Object alias to settle the clash between UnityEngine.Object and System.Object.

The other test classes switch their Enter helpers to NewPlayer plus EnterPlace. The long tutorial test in the map and crew tests becomes a first-time-flow test that goes through FirstDressUp. The tests should pin down that after NewPlayer the mask is off and the menu sits at x 300 with the finger showing. After FirstDressUp they should check that the active scene is MainScene and that the guide index has moved on.